When a line of NC code holds more than one closed comment, such as "G1 X1. (A) Y2. (B)", the comment pattern treats everything from the first "(" to the last ")" as a single comment. The code between the comments is then taken for comment text. Each comment should be matched on its own.

The else branch in the configuration builds the comment pattern from startPattern, which its comment describes as the escaped CommentStart followed by ".*", plus the escaped CommentEnd. The closed branch is then "\(.*\)". Because ".*" is greedy, it runs to the last ")" on the line, so "(A) Y2. (B)" comes back as one match. I cannot fix this by making startPattern lazy. The fallback branch reuses startPattern, and an unclosed comment has to run to the end of the line. So I build the closed branch separately, from the escaped CommentStart, a lazy ".*?" and the escaped CommentEnd. The alternation stays in the same order, and the unclosed branch keeps startPattern. Singleline is still not set, so neither branch crosses a newline. I also update the worked example in the comment.

The test gets the pattern with GetCommentPattern().Text on a configuration with default comment settings. On "G1 X1. (A) Y2. (B)" it should return exactly two matches, "(A)" and "(B)". That shows the lazy closed branch wins over the unclosed fallback.